The BIN table validator rejects every file that has a HEADER or TRAILR line, even when every data record in it is well-formed. Real tables carry these framing lines, so valid updates are treated as bad. Header and trailer lines should be accepted, and data lines still checked strictly.

In BinTableFileValidator, the read loop treats every line as a data record. One combined condition marks the file invalid if the line starts with "HEADER" or "TRAILR" (case-insensitive), or if its trimmed length is 38 or less, or if it has no "^". That means a legitimate header or trailer fails the whole file. I'll split the condition. Header and trailer lines get a `continue`, and the length and caret checks stay as they are for every other line. I don't want to loosen the length rule to let these lines through, because that would weaken the checks on data records.

The tests need updating. The theory cases with "HEADER^" + GoodLine and a trailing "TRAILR^" line should now be valid. The update test that used a header-prefixed line as its "bad table" has to switch to a line that is actually bad, such as a short caret-delimited record. That way it still proves the move-to-Error path. The existing short-line and no-caret cases should keep failing. Probably also worth deciding what to do with a file that has only header and trailer lines.